The realtime client code, and the user-management and PTZ clients that talk to the same servers, are full of bare protocol numbers. These include the control ports 4500 and 4700, request tags such as 0, 1, 3, 4, 5, 22, 26 and 27, the 65535 value that means "the connection itself, not a camera", and the bit 0 test for sub-channel support. Readers cannot tell what a request does without a comment, and the same values are copied across many files. Every call should say what it means by name. What goes over the wire must stay exactly the same.

Right now every control request spells out its numbers directly. The picture-format queries call SimpleRequest with port 4500 and tag 3. The channel parameter get and set use tags 4 and 5. The camera name refresh uses 27. The set path decides success by checking whether the reply header's tag equals 0x0005. The sub-channel check masks the feature flags with a literal 1. In the neighbouring client code, the config, server name, connect and realtime state requests pass 0, 26, 22 and 1 along with 0xFFFF in the camera field. The session code sends QUIT and IDENTIFY with (ushort)65535 and routes replies to index 0 when cameraIndex equals 65535. The user-management and PTZ clients connect to 4500 and 4700. None of these values is wrong, but the meaning lives only in comments, and a typo in any one of them would compile without complaint.

I want the values defined once, in a shared enums namespace under GalvoRia.BaseClient, so every client assembly can import it. There will be a ControlPort enum with RealTime and PTZ members and a Tag enum for the control request codes. There will also be a ClientID constant on ControlHeader, since 65535 really describes the header's camera field, and a named sub-channel bit for the feature-flag test. I am choosing enums over loose int constants because ports and tags are closed sets. Keeping ClientID on ControlHeader puts it beside the field it fills. There is already an Asks enum used for QUIT and IDENTIFY. I am not folding the new tags into it, because these are base-client codes shared across products rather than realtime session verbs.

The risk is entirely numeric. Each enum member has to carry exactly the literal it replaces. Config must be 0, RealTimeState 1, GetPictureFormats 3, GetChannelParam 4, SetChannelParam 5, Connect 22, GetServerName 26 and GetCameraName 27. ControlPort.RealTime must be 4500, PTZ must be 4700, and ClientID must be 0xFFFF. Call sites still need explicit casts to int for ports and to ushort for tags, because SimpleRequest and ConnectClient keep their signatures. ClientID should be typed so that it passes straight into the ushort parameters and compares against cameraIndex without a cast. The sub-channel constant has to match the type of the flags variable, or the bitwise and will not compile. The reply checks change in the same way: they now compare hdr.tag against the same tag cast to ushort that was sent. So "reply tag equals request tag" stays the success rule.

This change touches every file that opens the control or PTZ ports, not only this one. Each of those files needs the new using directive. A search for 4500, 4700, 65535 and 0xFFFF across the solution should come back empty of protocol uses afterwards. Some comments still quote the raw numbers, such as "tag 5" and "Port 4700". They stay accurate, so I will leave them as documentation of the wire values. While in the session file I will also drop a redundant (ZoneType) cast.

A test should pin each enum member and constant to its numeric value, so a later edit cannot quietly change the protocol. Ideally it should also capture the header bytes a few requests produce and compare them with the bytes produced before the change.